On the equipment enhance screen, tapping the Enhance button repeatedly while a request is still waiting for the server starts more than one enhance request. Repeat taps are only ignored for a very short moment, not until the server answers. Failed requests also leave their request handler attached to the screen. The button should ignore further taps until the current enhance request has a reply, or until its error popup is closed without a retry. After a failure, the player must be able to tap Enhance again and start a new attempt.

Right now `OnBtnEnhanceClicked` guards only on `isRequestEnahnce`, and `ResetRequestStatus` clears that flag after 0.3 seconds through `Invoke`. Every tap the guard accepts adds a new `BELEquipmentForgeLogic` component to the game object and sets `launch`. If the server takes longer than 0.3 seconds, another tap adds a second component and sends a second request. `OnEnhanceCallback` removes a component only on success, and it does so with `GetComponent`, which returns just one. Extra components, and any component whose request failed, stay on the object.

My fix is to treat the pending component itself as the lock. The click handler also returns early when `GetComponent<BELEquipmentForgeLogic>()` is non-null. That blocks taps until the request is finished, which the timer cannot do. I keep the 0.3-second flag as a short debounce. I'd rather not make the flag last until the reply, because then every exit path would have to reset it, and it could easily get stuck. A live component is a more direct signal of an outstanding request.

For the lock to release, the component has to go away on every ending. `OnEnhanceCallback` should destroy it before branching on `succeed`, so failures clean up too. The success branch still disables the button collider. The error popup path is the harder case. I append a handler to `errorCallBack` with `+=`, placed after the optional tutorial assignment so the tutorial callback is kept when it is set. When the popup closes, the handler destroys the component only if its `launch` is false. My reading is that the logic probably sets `launch` back to true when the popup's choice is to resend, so a retry in progress keeps its component and stays locked. I still need to check that against `BELEquipmentForgeLogic`. `DestroyObject` is deferred, but `GetComponent` ignoring a destroyed component within the same frame needs a look. Since the next tap arrives in a later frame, this probably does not matter.

A test should cover these cases. Tapping repeatedly past 0.3 seconds before a reply produces one component and one request. A failed reply lets a new tap start a fresh request. Closing an error popup without retrying unlocks the button, while choosing retry keeps it locked. Tutorial mode still calls `TutorialInventory.ErrorPopupCallBack`.